Combat engineers that finish repairing a building to full and go back to ranged combat can still hold the repaired building as their current target. The engineer's behaviour then depends on an equality check to avoid shooting the friendly structure. Also, changing repair targets while no current target is set can crash on a null dereference. Engineers should cleanly drop the repaired building and handle a missing target without failing.

When the engineer changes to a new repair target, it releases its slot on the previous target by calling `this.currentTarget.GetUnitEffect<CombatEngineerLimiterEffect>()`. The comment admits this assumes a target was set during the earlier search phase. Nothing I can see guarantees that. The target can be unset, or it can have been cleared. Separately, when repair ends, the else branch only sets `activeAttackType` to Ranged and leaves `currentTarget` pointing at the repaired building. The Ranged branch then catches this with `this.currentTarget == this.repairTarget` and schedules a new enemy search. So shooting the building is avoided only because of that comparison.

My fix has two parts. First, I guard the lookup so a null `currentTarget` gives a null `priorEffect`, which means there is no slot to release. Second, in the else branch, if the mode was Repair I clear `currentTarget` before switching to Ranged. The existing null check in the Ranged branch then schedules the search. I keep the `== repairTarget` check as a second safety net and rewrite the comment to describe the drop. I only clear when the mode was Repair, so a ranged unit keeps its enemy target. Tests should check two cases. A repair-to-full moves the engineer to Ranged with no target and schedules a search. Switching repair targets with a null `currentTarget` does not throw.